When drawing code changes the blend mode between calls that use the same primitive type, the pending point, line or poly batch is not closed. Primitives drawn under different blends end up in one batch and render with the wrong blend. Each batch should carry exactly one blend mode.

Today updateCurrentState copies gmPrimitive into gmPrimitiveCache and then closes the pending currentPointObject (and probably the line and poly ones as well) only when the primitive type differs or forceEnqueue is set. The blend is never compared. So a run of points drawn under one blend, then more points under another, stays in the same pending object, and the whole batch probably renders with whatever blend it captured. I'll add gmBlendMode != gmBlendModeCache to the enqueue condition and extend the comment to say batches are split per blend. I prefer this to forcing an enqueue at every blend setter, because it keeps all the flush logic in one place.

Where gmBlendModeCache is kept up to date still needs a look. It has to be refreshed when a batch is started or flushed, not only when the blend is set. If it isn't, the condition either fires on every call or never fires. The other files likely handle that. A test should draw the same primitive under two blends and expect two queued objects in call order. It should also check that an unchanged blend still yields a single batch.